The horizon-cut code keeps the return value of garvotorMessageBox.ShowMessage in local variables (resultfinish, resultcount, resultconnected, resultfour) that are never read. The same pattern shows up elsewhere in the codebase: dialog results and boolean or integer returns are stored in names that nothing uses. These unused locals add noise, raise "assigned but never used" compiler warnings, and make a reader wonder whether a check on the result was meant to follow. I want these calls to just run, with behaviour unchanged and the warnings gone, so the code shows plainly that nothing depends on the result.

In the horizon-cut routines, each informational message is shown with ShowMessage and its result goes into a var local: resultfinish after the triangulation timing, resultcount after the triangle-count comparison, resultconnected when an edge vertex is already connected to another edge vertex, and resultfour after the catchpoint timing. None of these locals is read later in the lines I have, and the messages are plain notices with no branch on the user's answer. So the assignments do nothing except raise compiler warnings and hint that some decision was intended.

The smallest fix is to keep each call as a bare statement. I could assign to a discard instead, but that still hints the value matters. I could also remove the messages entirely, but that would change what the user sees, and cleanup should not do that. The calls stay in the same order with the same arguments. That matters most for resultconnected, which sits inside a condition on ConnectedVertexOnEdge inside a loop. The timing messages still run after gauge.Stop() and after SECOND_PerformCompleteCalculation.

Other files follow the same pattern. There are DialogResult locals from MessageBox.Show and garvotorMessageBox.ShowMessage, unused bools from PerformStandardSolution, SaveObjects, setSortIndex, createAutoBorder and ConnectNeighbourEdgesToCreationConstraints, the point-set indices indextri2 and indextri3, and the int from IF_checkAndRepairOrientation. I handle them the same way, as bare calls with identical side effects. One exception: resBool from PerformStandardSolutionSeparation stays, because later code may probably read it, and I should check that before touching it. No new test is needed. A build should show the unused-variable warnings gone and no change in behaviour or dialogs.